The flag that guards a script against being stopped twice is named `_stopping`, yet it stays true after the stop has finished. The name suggests an in-progress state and misleads readers about what the guard means. It should read as "already stopped" so the one-shot stop logic is easy to follow.

Right now `_stopping` is set in the path that stops the running nodes, with a comment saying it keeps a later StopExecution or player-leave call from doing anything. StopExecutionBecausePlayerLeft returns early when it is set and otherwise sets it. The override of StopExecution also returns early on it, and its comment says a script that has already stopped or finished is not finished a second time. The flag is never cleared in these lines, so it is a permanent "done" marker, not a transient "in progress" one. The name is the only problem here, and it invites someone to reset it later or read it as a re-entrancy lock.

I will rename it to `_stopped` and leave the behaviour alone. The field is private, so every use is in this class. I still need to search the rest of the class for any other reference. The related renames elsewhere, `portName` to `guid` and `name` to `id`, are the same kind of cleanup. Tests for a double stop and a stop after the player leaves should pass unchanged: after the first stop, a second StopExecution must not call FinishLogic again.